The row-to-entity mapping for accounting entries leaves its null branches untyped. Every nullable value column is read with a conditional whose null branch is a bare null, while the other branch carries a typed cast. The resulting type is only implied by the cast on the other side. The same implicit-typing style runs through the related entity setters and reset code. I want each nullable value-type read to state its type on both branches, so the type of every conditional is obvious to a reader. Runtime behaviour must not change: DBNull still maps to null, and real values still unbox as before.

Right now each nullable value-type column is mapped with the same pattern. The row value is compared by reference to System.DBNull.Value. On a match the property gets a bare null. Otherwise the boxed value is unboxed with a nullable cast such as int?, short?, decimal?, System.DateTime? or System.Guid?. This compiles and works, because the typed branch fixes the conditional's type and the null converts to it. But the type is only visible on one side. A reader scanning dozens of these lines has to look past the null to find out what the expression produces.

The goal is readability and consistency, not a fix for wrong values. The neighbouring code is moving the same way. Setters compare through an explicit Nullable<int>, Nullable<decimal> or Nullable<System.DateTime> cast, and reset code writes ((short)(0)) and ((decimal)(0)) in place of a plain 0. The mapping should follow suit: both branches of every value-type conditional name the same nullable type. I will write the null branch as a cast null, such as (short?)null or (System.DateTime?)null, matching the cast already on the other branch. I prefer this to default(short?) because it mirrors the typed-value branch token for token and keeps each line short. I also prefer it to GetValueOrNull-style helpers, which would change the shape of many lines and hide the DBNull check the comments describe.

Scope matters. String columns such as EC_Piece, CT_Num, TA_Code and cbCreateur stay as they are. Their null branch is already a plain reference null, and casting it to string would add noise with no gain. JM_Date and cbMarq are read without any DBNull handling. JM_Date is cast straight to System.DateTime and cbMarq straight to int, so a DBNull there throws. That behaviour is outside this change, and their lines stay untouched. The existing comments still hold: DBNull as a singleton for the reference test, decimal scale carrying over, and EC_FactureGUID needing a real System.Guid. I keep them.

The semantics deserve a careful check. A cast null of the property's own nullable type is exactly the value the bare null was converted to before, so assignments and any change notifications behave identically. Unboxing is untouched. A short? cast still requires the provider to return a boxed Int16, and a decimal? cast still requires System.Decimal. A mismatched provider type still throws InvalidCastException, just as it does today. The cast on each null branch must match the cast on its value branch: short? with short?, int? with int?. A mismatch would either fail to compile or quietly change the conditional's type, so I will check every pair, especially the mixed int? columns EC_NoLink, EC_RIB and EC_NoCloture among the many short? ones.

Other mappers and entity classes in the project probably use the same untyped-null pattern. They would need the same treatment for the code base to read uniformly, and I should look for them. The setter and reset edits in the related entity files belong to the same effort and should land together, so the style stays consistent.

A test should pin down that nothing observable moves. One row with DBNull in every nullable column should yield null for each mapped property. Another row with concrete values should yield those exact values, including a decimal with a specific scale and a Guid for EC_FactureGUID. It is also worth asserting that a DBNull in JM_Date or cbMarq still throws, so the untouched non-nullable reads stay pinned.